After an API call times out waiting for the controller's acknowledgement, the controller can still finish that command and signal the acknowledge event later. The next API call then sees that leftover signal, stops waiting at once, and reads a result that belongs to the old command or is not written yet. Callers get wrong return codes and data with no error. Every API call must wait only for the acknowledgement of its own command, no matter what happened to earlier calls. This matters because the shared-memory results drive motion and configuration decisions.

Every API wrapper here follows the same handshake. It takes hAPIMutex, writes the request into KSMSharedMem, and seeks back to APIOffset. It then calls hAPICmdEvt.Set() and waits on hAPIAckEvt.WaitOne(10000). On a timeout it releases the mutex and returns ReturnCode.Failed or, in one file, reports DOWNLOAD_TIMEOUT. The comments in several of these methods already say that after a timeout the controller may still act on the command. Nothing ever clears hAPIAckEvt, though. If the acknowledgement arrives after the caller has given up, the event probably stays signalled. The next caller's WaitOne then returns at once, and it reads the shared block before its own command has been processed.

The fix is to clear the acknowledge event immediately before raising the command event, inside the mutex. I put the reset before the Set and not after it. Resetting after Set could wipe out a real acknowledgement if the controller answers very quickly. I also don't reset on the timeout path. The late acknowledgement comes after that point, so a reset there would not help. Reset belongs to EventWaitHandle, so it works whether the handle is auto- or manual-reset. That way I don't have to change how the events are created. A stale acknowledgement that lands in the short window between the reset and the Set could still slip through. That needs a further look, perhaps a request tag the controller echoes back. The reset alone already closes the common case, where a late ack sits on the event until the next call.

This cannot be done in one method. Every call site in every API file uses the same pattern, and each one has to get the reset. This includes the ones that reach the handles through Subsystem.hAPIAckEvt and the method outside a using/lock-style block. I'll go through all wrappers so that none is left with the old behaviour, including files I don't touch first.

A test should use a fake controller that ignores one command past the 10000 ms limit and then signals the ack late. The next API call must still block until its own command is acknowledged, and it must return its own result. A second test should confirm that a normal call with a prompt acknowledgement behaves as before.